The patrol script's movement code uses opaque local names, `num` and `num2`, for the per-frame distance the enemy moves toward its target. Related enemy scripts are also getting clearer local names. Rename these so the intent of each value is obvious at a glance, with no change in how the enemy moves, turns or animates.

In both the `counter == 1` and `counter == 2` branches of patrol4, the code computes `speed * Time.deltaTime` into a float and passes it as the max distance to `Vector3.MoveTowards` toward `target.position`. The names `num` and `num2` say nothing about that. Each value is the step length for this frame, so `step` and `step2` describe it. I keep the suffix on the second one to match the existing pairing and avoid confusion. The two branches use separate blocks, so reusing one name would compile, but that is a separate style choice I am not making here.

This is a pure rename. Each local is used only on the line right after it is declared, so nothing else in the file or elsewhere refers to it. The rotation Slerp, the yaw-only euler reset and the `rigidbody.MovePosition` call with `localSpeed` stay exactly as they are. The other enemy scripts get similar descriptive renames. Behaviour should be identical, so a quick play check that patrolling enemies still move at the same speed is enough. No new test logic is needed.